Restarting a service that cannot be stopped, such as a driver or a service stuck starting, does not restart the services that depend on it. The dependents keep running and are never cycled, so the restart only looks done. The dependents of such a service should still be stopped and started again, with no warning shown. The service controller handles opened during this work should also be released on every exit path.

In the recursive stop routine, the first thing checked after opening the ServiceController is CanStop. If it is false, the routine returns true at once. The comment explains the intent: a service that cannot stop is treated as a driver, and only the services depending on it need stopping. But the early return skips the loop that walks DependentServices and calls StopServices on each one. So nothing below that service is ever stopped. A service in "Start Pending" hits the same path, which is what the restart test is about.

The fix is to keep the same meaning, that the routine reports success without stopping the service itself, but to move the CanStop check after the dependents loop and just before the call to Stop. Then the dependents are stopped first and only the final stop is skipped. I am keeping the check rather than removing it, because calling Stop on a controller that reports CanStop false would fail and turn the restart into an error.

I am also closing handles. In the outer code I close MainService as soon as I have its DependentServices. I close DependentService when a nested stop fails and when I return early for CanStop. The sibling start and stop code gets matching Close calls on its already-running and already-stopped returns. The test should put TPConnect into "Start Pending" and request a restart. It should then check that TPAutoConnSvc goes to Stopped and back to Running, and that no new console message appears. Afterwards it must set TPConnect back to Running.